Some code in the entities carries dead weight. Casts convert values that are already ints. A local variable in the velocity helper is computed and never read. I want this redundant code cleaned up so the direction and velocity logic is easier to read and compilers stop warning about unused locals. Behaviour must not change.

GetRealDirection takes destX, destY, sourceX and sourceY as int parameters, yet it casts each one to int again before building the two Point values. Those casts are no-ops, so I can pass the parameters straight through. The Atan2 call and the degree conversion that follow stay as they are. In GetVelocity, currentAngle is computed by converting originalAngle to degrees and truncating it, but nothing in the method reads it. _X and _Y come directly from originalAngle through Cos and Sin times _grappleDragSpeed. Deleting currentAngle removes a pointless conversion and the unused-variable warning.

I am only removing code, not restructuring it, because the aim is zero behaviour change. The same cleanup applies in the particle-spawning entity, where worldX and worldY only copy X and Y and can be replaced by X and Y directly. A test should confirm that velocity components and angles are identical for fixed inputs, including negative and zero deltas.